In UIDeploying, the loading-wheel handler stores each condition in a throwaway boolean, flag or flag2, and then branches on it. The names say nothing, which makes the handler harder to read. The conditions should be tested directly, and behaviour should stay exactly as it is.

OnLoadingWheelEvent first puts !this.loadingWheelObject into flag. If that is true, it logs an error. Otherwise it activates the wheel according to isShowing, then puts the test percentage == -1 into flag2 and, when it holds, shows "SYNCING" and hides the progress label. Neither local is used again. The same pattern turns up elsewhere: TUUIScene checks for a UITweener this way, UIShop checks HasBot, and UIPowerCorePopup does the weapon lookup through a result local. So I am cleaning all of these up together.

I will move each condition straight into its if statement rather than give the locals better names. Each one is read exactly once, so a name adds nothing. The expressions stay the same, including Unity's implicit bool check on the object and the comparison with -1. That means evaluation order, the null-log branch and the label behaviour all stay as they are. No new checks go in. A test should fire the event with loadingWheelObject missing, with percentage set to -1, and with another value, and confirm that the existing results still hold.